Our tests for the hierarchical state machine cover only guarded transitions and broadcast handling in nested states. Two features that gameplay code relies on have no tests at all. The first is deferring an event in one state so it is handled after the machine leaves that state. The second is re-entering a composite state through its shallow or deep history. We want a test that checks how each behaves: what happens to duplicate deferred posts, and which substate each kind of history restores. The existing test should also be renamed to fit the scenario-prefixed naming the other suites now use.

The test class currently has one fact. It builds a small Hsm with nested states, a guard and broadcasts, then checks the enter, exit and transition log. Nothing tests DeferEvent, ShallowHistory or DeepHistory. The other new suites name their facts with a scenario prefix such as S7_, so I am renaming the existing fact to S1_NestedStatesTakeGuardedTransitionsAndBroadcasts. That keeps the suite easy to scan alongside them.

For the new fact I want one machine that exercises both features. The layout is Outer containing A and B, B containing B1 and B2, and a sibling Other under the root. A defers X. Go moves A to B, and B handles X by bumping a counter. I post X twice while in A. The expectation is that the counter stays at 0 there, and that after Go it becomes exactly 1. That checks the event is held until the state changes, and that a repeated copy of the same deferred signal is held only once rather than queued twice. That dedup rule is what I believe the deferral queue does, but I still need to check it against the Hsm implementation before relying on the assertion. Entering B should land in B1, its first child.

For history, I move to B2 with next, then leave to Other and assert Outer is inactive. Going back through the shallow history should restore B, but B re-enters at its initial substate B1. I then move to B2 again, leave, and return through the deep history, which should restore B2 itself, with A inactive. Apart from the shared Go, event signals are defined locally with unique names so they cannot collide with signals defined in other tests. The test finishes with hsm.Stop(), the same as the existing fact.